When research progress goes past 8, the staff day screen shows none of the eight staff slots and the empty placeholders are not hidden. Players who have researched beyond that point lose their staff display. Progress at 8 or higher should show all eight staff, as it does at exactly 8.

The staff day holder branches on buyresearchB.progressB to decide how many staff objects to show and how many empty placeholders to hide. Each branch checks for one exact value. The last branch, for 8, turns off empty1 through empty8 and turns on staff1 through staff8. Because that check is an equality, any progress above 8 fails every branch. When that happens, nothing here sets the staff or empty objects, so whatever state they were in before stays as it is. My guess is that progressB can keep rising after the eighth staff slot, probably because later research items share the same counter, but I still need to check where it is incremented.

The smallest fix is to make the last branch use >= 8. It is the highest tier, so everything at or past it should get the full layout. The lower branches keep their exact equality checks, and none of them overlaps the new condition. I am not adding a clamp to progressB, because other code may depend on its real value. A test should confirm that progressB values of 8, 9 and higher all show eight staff with every empty slot hidden, and that lower values behave as they do now.